The end-of-level reward code in CurrentLevelData is hard to follow. The running crystal total in the game-over routine is called `res`. A helper with the same local name computes a bonus that can never be anything but zero, whatever its `need` flag says. The recapture lookup keeps its maximum in a bare `n`. I want this cleaned up so readers can see what each value means and stop chasing dead logic. The crystal rewards, the lines shown in the game-over window, the saved totals and the scores must stay exactly as they are now.

The game-over routine builds the reward breakdown for GameOverWindowScript. It starts a local `res` at zero and, for each reward category (level completed, units created, enemies destroyed, towers captured and recaptured, no lost towers, units lost, boss kills, level completed times), adds whatever AddData returns, while for birds hit it adds `current.birds_hited` directly. It also increments `reward_ways_num`, which caps the later categories with the `< 6` checks. At the end `res` becomes the "#Total" line. When the player wins, `res` is added to `UserDataStorage.crystals`, and in every case it is stored in `current.total_scores`. So `res` is really the crystal total for the level, and the name hides that.

AddData is the confusing part. It copies `_win_crystals` into its own `res` and computes `to_add` as `need ? 0 : 0`, which is zero on either branch. It then adds `Mathf.Max(to_add, 0)`, which is also zero. After that it shows the line with that value and returns it. The net effect is that it shows `_win_crystals` on the line and returns `_win_crystals` unchanged. The `need` parameter has no influence at all. The arithmetic looks like a hook for an extra bonus, but it never does anything, and a reader has to work through the ternary to prove that.

My plan is to cut AddData down to its actual behaviour. It will call `gows.AddLineData` with the localized key, `string.Empty + val`, `_win_crystals`, `false` and `false`, and then return `_win_crystals`. I considered making the dead branch do something, for example granting a bonus when `need` is false. That would change the rewards, and this task is explicitly not about changing rewards. I will leave the `need` parameter in the signature with its default. Dropping it is a separate decision, and every caller passes it implicitly today, so keeping it avoids touching call sites. It is still worth checking whether anything elsewhere relies on it.

In the game-over routine I am renaming `res` to `crystals` everywhere it appears: each accumulation, the birds case (which adds `current.birds_hited` directly and ignores AddData's return), the "#Total" line, the addition to `UserDataStorage.crystals`, and the assignment to `current.total_scores`. I need to watch for a clash with `UserDataStorage.crystals`. Since that one is always qualified by the class name, the local `crystals` should not shadow anything ambiguously, though a quick compile check will confirm it. In GetRecaptured I am renaming `n` to `max`. It still starts at zero and keeps the largest value in `tower_recaptured`, so an empty dictionary still returns zero.

There are a few edge cases, and none of them changes. Category keys keep their existing spellings, including "#Level_comleted_times" used for display against "#Level_completed_times" used for the lookup. Fixing that typo would change which localization string is shown, so it stays out of scope. The line for birds hit is still added with AddData, and its return value is still ignored. The `reward_ways_num` limits are untouched.

A test should lock in behaviour rather than names. For a level with known counters, the window should receive the same sequence of AddLineData calls with the same values, the "#Total" value should equal the sum of the category values, `UserDataStorage.crystals` should grow by that total only when `winner` is true, and `current.total_scores` should equal it either way. A separate test should show that AddData returns `_win_crystals` for both values of `need`, and that GetRecaptured returns the dictionary's maximum, or zero when the dictionary is empty.